The test names and the file header comments still carry "JobN" numbers, such as Job19_DebugAids and "Jobs 19-21". Those numbers refer to an outside work list that means nothing to someone reading the tests. The names and headers should describe behaviour only, so that test output stays readable and the names don't depend on that list.

In this file the three facts, Job19_DebugAids, Job20_VersionRegionAndAudioPerState and Job21_EffectsRunThroughARoundAndAnEvolution, have a numeric prefix ahead of a name that already describes what they check. The header comment opens with "Jobs 19-21:". The numbers add nothing a reader can act on. They also tie the suite to a numbering that will drift as work is added or reordered. The same pattern runs through the round, menu, meta and popup test classes, so I'm dropping the prefix everywhere at once rather than leaving a mix of numbered and unnumbered names.

I'm only stripping the "JobN_" prefix and the "Jobs …" phrasing in the header comments. The behavioural part of each name and the method bodies stay as they are. Renumbering or regrouping would just swap one arbitrary scheme for another. After dropping the prefix, two names in the menu tests both start with Tutorial but remain distinct, so nothing collides. I still need to check whether any filter, script or note invokes tests by their old Job names. No new test is needed, because the facts themselves are unchanged.